The landmark environment review breaks in two cases. If a landmark material has no `_BaseMap` or `_BumpMap` texture, the check throws instead of reporting the material as not native 4K. If the game is paused, the detour traversal wait never advances, so the review hangs. The review should finish and write its report in both cases.

The material check reads `material.GetTexture("_BaseMap").width` and the same for `_BumpMap`. When a texture slot is empty, `GetTexture` returns null and the `.width` access throws, which kills the coroutine before `r.native4kMaterials` is ever written. I'll use a property pattern, `is { width: 4096 }`. A null texture then just counts as false and folds into the `&=`. I considered a separate null check, but the pattern keeps the expression in one line and also covers Unity's destroyed-object case only as far as the `is` null test goes, which is plain reference null. A missing assignment really is reference null, so that is fine here.

The detour wait uses `Time.time` for its 12-second budget. Under pause, timeScale is probably zero, so `Time.time` stops and the loop spins forever while the unit still has a destination. Switching both the deadline and the comparison to `Time.realtimeSinceStartup` bounds the wait in wall time. When paused, the unit won't move, so `unitTraversesDetour` should come out false rather than hang. A test should remove a landmark's `_BaseMap`, run the review unpaused and then paused, and assert that the report exists with `native4kMaterials` false and `unitTraversesDetour` true only when unpaused.